The voice SMS test stops after recording and playing a clip. It never tries the other path, picking an existing audio file through the browse option. It also only checks the sent SenderID against whatever the campaign store returns, so it cannot tell whether the file actually used is the one the user picked. I want the test to cover picking a file and to check the sent message's audio name and recipient list directly.

Today the voice test records one second, checks the duration label and the WAV length, taps PlayButton, then moves on to the final page. There it compares the sent SenderID with the file name of the last entry from GetSMS_CampaignSentAsync(1). That check only confirms the store and the sender agree. It says nothing about which audio file the page picked, and the browse flow is never run.

I'll extend the voice page part of the test. I save the recorded path, then turn on BrowseSwitch and assert that RecordSwitch turns off, since the two modes should exclude each other. Next I point the file picker's PickFileVariable environment variable at the recorded file and tap BrowseButton. Then I wait until Constants.RecordAudioFile changes, which probably means the page copies the picked file to a new path and does not reuse the original. I clear the variable at once so later steps don't pick up a stale pick. I assert the bytes match the original, which shows the browsed file was kept unchanged.

On the final page I take the file name of Constants.RecordAudioFile before sending. After the send I assert that name equals sent.SenderID, replacing the lookup in the campaign store. I also assert the recipients with the existing Numbers helper: exactly "919811122244 Send". The balance check of "49|1" stays. Edge case: if the picker returned the same path, the wait would time out with the message "browsed file kept".